A long WAIT SEC in the robot program should show up in the controller's message list as a warning that names the wait time. The operator should be able to simulate that wait through the messages so the program carries on at once. Nothing currently pins this down, so it could quietly regress.

The nearby tests load a small program, select it on an interpreter, start it, and poll with WaitUntil. No test yet covers a timed wait. The workspace wait in the extensions code builds a Wait with a simulate callback, so waits probably reach the user as messages that can be simulated. I want that path checked from the outside, through controller.Messages, rather than through interpreter internals, because the message list is what an operator actually uses.

The test runs a two-line robot program, "WAIT SEC 600" followed by "$OUT[2] = TRUE". The 600-second wait is far longer than any test timeout, so the program can only reach End if the simulation works. The test should pin down four things. The first Warning-severity message appears and its text contains "600". Calling SimulateWait with that message's Id lets the interpreter reach End. Digital output 2 is then true, which proves the next line ran. Finally, the message is gone from the list afterwards.